The "no next-leg fuel policy" state is spelled in several ways across the flight code: None here, NOT_USED and NoSetting elsewhere. A flight without a next-leg policy can therefore be treated differently by the main log, company fuel filling and the calculation export. The main log should recognise that state the same way as the rest of the code. The total-cost currency label should come from the cost's unit.

In the main log helper, the next-leg fuel section decides its output by comparing flightSpec.FuelPolicy?.NextLegFuelPolicy with NextLegFuelPolicySettings.None. The company fuel filler compares with NOT_USED, the mediator and IsCompanyFuelDefined use None, and the calculation export uses NoSetting. These are meant to be one state, so I am unifying them on NotDefined everywhere, and this comparison has to follow. Otherwise a flight whose policy is NotDefined would fall into the nested-check branch here while the other code treats it as having no next-leg policy. The null handling stays as it is. A null flightSpec, or a null FuelPolicy through the null-conditional, still makes the condition true, so the nested checks run and can leave "----". The comment still says "None" and probably needs a look.

The total cost line calls the CurrencyTextAbbreviation helper. I am switching it to totalCost.Unit.Abrevation to match how units expose their abbreviation. Whether the old helper can go is still to be checked. Tests should cover two things. A NotDefined policy must take the same branch that None did before. The "Total in" label must show the unit abbreviation, with unchanged padding to 62 columns.